The summon button misbehaves in several ways. If its meter is reset right after a scene loads, before the button has had its first frame, it loses its size and colour instead of staying at its normal scale and white. When it fills again during a blink, the earlier blink turns it light too early, so two blinks overlap. The pulse slowly drifts in size, the dark blink ignores the button's transparency, and the quick grow-and-shrink assumes a base scale of 1. The button should always return to, and animate around, its own original look.

Right now the behaviour records m_vStartingSize and ButtonDefaultColor in Start. ResetToDefault writes those fields straight back to the transform and the Image, and its comment says it relies on Start having run first. If a reset arrives after the scene loads but before the button's first frame, which is what happens when the meter is emptied right after LoadScene, those fields still hold their default values. The button is then probably sized to zero and coloured with an empty colour. Moving the capture into Awake makes it happen when the component is created, so any later reset finds real values. The comment in ResetToDefault has to name Awake instead.

The overlapping blinks come from ResetToDefault clearing m_bBlinkIsActive and m_bPulseIsActive but leaving the running coroutines alive. Update can start a fresh BlinkButton chain while the old one is still waiting. When the old one's wait ends, it sets the colour back to light halfway through the new blink. Calling StopAllCoroutines inside ResetToDefault ends the old chains before the flags are cleared, so only one blink runs at a time. I still need to check that the path behind ActivateMeterFullBehaviour actually goes through ResetToDefault, since the test's re-fill within a blink depends on it. I also considered guarding each coroutine step with a generation counter, but stopping the coroutines in the one place that already resets state is simpler.

The pulse grows and shrinks by a fixed step every frame, for m_fPulseSpeed seconds in each direction. Frame counts rarely match between the two phases, and the scale is never clamped, so each cycle leaves a small error that builds up. I could clamp the scale, or make the step depend on time, but either would change how the pulse feels. Setting localScale back to m_vStartingSize at the start of each cycle keeps the current per-frame step and stops errors carrying over between cycles. A small jump at a cycle boundary is acceptable. The comment on the enlarge branch should then say that unequal phases no longer add up.

Two smaller problems sit in the same file. BlinkButton builds its darker colour with the three-argument Color constructor, which sets alpha to 1, so a semi-transparent button turns opaque while it blinks. I'll pass ButtonDefaultColor.a through. The fast grow-and-shrink compares localScale.x with an absolute 1.2, so any button not at unit scale either never grows or stops at the wrong point. Both comparisons should use m_vStartingSize.x * 1.2f instead. From a starting size of 1.0 the behaviour stays the same: 8 steps of 0.028 reach 1.224.

The RGB channels in the darker colour can still go below zero. That happens today as well, and I'm not changing it here. Stopping all coroutines in ResetToDefault also stops the pulse chain, but both flags are cleared right after, so Update can restart either chain once the behaviour is enabled again.

The tests should check three things. First, when the meter is emptied right after LoadScene and before the button's first frame, the summon button should still be at Vector3.one and its Image should be Color.white. Second, if the meter fills again during a blink, the button should still be dark about 0.8 seconds later, which shows only one blink is running. Third, the existing checks on meter fill, button interactability and soldier placement should still pass. A check that the blink keeps the button's alpha would also help, if the setup makes that easy.